The test suite never covers what the app does when the web service is unreachable. Sign-in, registration, observation lists, details and link search should show a clear error alert instead of crashing or leaving a spinner running. Tests need a simple way to run a step offline and check this.

The AppFixture class runs the app against a local server it starts itself, so every test sees a working backend. Tests that check offline behaviour would each have to point Configuration.ConfigParam.Host somewhere unreachable, restore it afterwards, and repeat the same checks. I want one helper, Offline, that takes a callback returning the screen text plus the expected alert prefix. It swaps Host to a closed local port, runs the commands, and restores Host in a finally block so a failing command cannot leave later tests offline. It then asserts the screen has "ALERT " followed by that prefix, has no "(running)" spinner and no "exception:" text, answers OK, and returns the screen.

Returning the screen lets callers assert more, for example that the login form is still shown. Pointing Host at a refused port is simpler than stopping the shared server, which the other tests need. The account, observation and links tests then use this helper. Each one probably also depends on app changes that catch the connection errors.